Two problems affect the sync-folder list. First, when items are right-clicked, menu entries are enabled or disabled on the wrong basis. The check appears to look at whether each row is a folder or a file, when it should look at the item's file type as the server reports it, so entries show up or stay hidden incorrectly. Second, leaving or deleting a sync folder picks the wrong action. Whether the current user created the folder is decided from data the list rows do not actually hold. Owners should delete the folder, and members should leave it.

Today the right-click handler builds an array of pointers straight to each selected item's FileData and passes it as a FileDataVector to checkSyncFolderRightClickMenuEnabled. The list rows store the folder/file distinction ('1'/'2') in m_chFileType and keep the server's file kind in m_chKind. The menu check reads the file type, so it sees the row kind, not the server kind. I can't edit the row data in place, because the list probably relies on m_chFileType for display and sorting. So I stackalloc a buffer of FileData copies next to the pointer array. Each copy takes the selected item's data with m_chFileType overwritten by m_chKind, and the vector points at the copies. Stack allocation fits because the vector is only used for the synchronous check call. I keep Math.Max(1, count) so a zero-size stackalloc never happens, and I cache the count in iCount.

For delete/leave, the current code computes bOwner up front by comparing Module1.idk(pData) with the login account id. The rows carry no creator, so that comparison is unreliable. Inside the FileDetailCmd callback I already have a session id, so I request CInterfaceSyncGetFolderDetail for strFileId and compare its file/account_id element with the account id. I capture the account id string before the callback instead of the boolean. Doing it in the callback costs one extra request per operation, but it's the only trustworthy source of the creator. The copy of pData made before deletion stays as it is.

A test should check two things. Right-clicking rows whose m_chKind differs from their row type should give menu states that follow the server kind. For delete/leave, the creator should get the delete call and a member should get the leave path. I should also check how a missing account_id element behaves.